The modality duration override content area no longer builds cleanly: its grid setup refers to ColumnStyle, and that name now probably resolves to more than one type from the namespaces the file imports. It should compile again and keep its grid cell styles exactly as they are now.

The file imports both Infragistics.Win.UltraWinGrid and several project namespaces, and it also carries a using for the SiteClinic content area. Wherever it sets a column's Style, it means the UltraWinGrid ColumnStyle enum. If any other imported namespace also exposes a ColumnStyle, as System.Windows.Forms does, the bare name becomes ambiguous. The ResourceAssignments file and the new SPSCodeMaint code appear to hit the same problem. I will pin the name with a file-level alias, ColumnStyle = Infragistics.Win.UltraWinGrid.ColumnStyle, the same fix used in ResourceAssignments.

The alternative is to write the full name at every use. That adds clutter and has to be repeated each time the name is used. The SiteClinic using looks unused here, so I will drop it. I still need to confirm that nothing in this file uses a type from that namespace. No behaviour should change. The check is a clean build with no ambiguous-reference errors, followed by opening the override grid to confirm its dropdown and checkbox columns still look the same.